Several parts of the HeimToolzUnified plugin are hard to read because fields, locals and one helper have vague names. The flag that tracks whether the original HeimToolz boss-powers module has been disabled is just "neutralized", although the pathfinder module has its own flag. Elsewhere the code uses short names like def, a, b, fx, done, space and producer for values that mean something specific. The names should say what each value holds, so the neutralization and inventory code can be maintained without re-deriving intent. Behaviour must stay exactly the same.

The upkeep tick runs about every 0.75 seconds of unscaled time. It retries neutralization until two flags are set: _neutralized and _pathfinderNeutralized. Only the second name says which module it belongs to. _neutralized is set by NeutralizeOriginalBossModule once the HeimToolz BossPowers Harmony patches are removed and its runtime methods are patched. Next to _pathfinderNeutralized, the bare name reads as if it covered everything. I'm renaming it _bossModuleNeutralized so the upkeep condition says plainly which step is still pending. Its helper, UnpatchMatching, doesn't say what it matches against. It only ever removes the original boss module's patches, so UnpatchOriginalBoss fits better.

The remaining renames are locals whose names are too short or slightly misleading. In the requirement-totals postfix, producer is simply the Player found among the arguments, then compared with Player.m_localPlayer, so player is accurate. In the remote-removal loop, done holds the count RemoveItemStacks actually took, so taken reads better against wanted and removed. In the chest-sort stack merge, space is really the amount moved, capped by both free room and the source stack; calling it space hides that second cap, so moved is the right name. In the same-stack check, a/b/ac/bc become leftData/rightData/leftCount/rightCount to match the existing left/right parameters. fx/fy become xField/yField. The two grapple def locals become defaultLength and defaults. a becomes primaryAttack. owner becomes controlledShip, since it is the return value of GetControlledShip and not an owner.

I'm keeping this to renaming only. It would be tempting to fold the neutralization flags into one state value, or to tidy the dense one-line statements while I'm here. That would mix behaviour-adjacent restructuring into a change meant to be purely cosmetic, and make it harder to review. Each rename stays scoped to its own method or field, and the control flow is left untouched.

The main risk is a missed reference. _neutralized appears in the upkeep method and in NeutralizeOriginalBossModule, both its early-return guard and its assignment. I still need to search the whole file for any other reads, for example a reset path or a status log, before the old name disappears. The same goes for UnpatchMatching: it is private, and the four calls in NeutralizeOriginalBossModule are the ones I know of, but I'll confirm nothing else calls it. None of the new local names shadow fields or other locals in their scopes. leftData/rightData sit beside left/right without conflict. moved and taken are declared inside loop bodies where no outer variable uses those names. That still needs a quick compile to confirm.

Nothing outside this file should depend on these names. The field and helper are private, and the rest are locals, so no config keys, Harmony targets or logged strings change. The log message for the boss module neutralization keeps its text.

For verification, the build is the main check, since a missed rename fails to compile. Beyond that, a test should pin down a few things. The boss-module neutralization still runs once and then stops retrying, while pathfinder simplification still retries on its own flag. Requirement totals still appear only when the player argument is the local player. Merging a partial stack into a target still moves the smaller of the free room and the source count. Removing items across several remote chests still sums to the requested amount and rebuilds each touched record.